Several small gameplay and UI behaviours have no test coverage: the delayed event, the disc populator, the dot-growing and character-reveal texts, the enable-canvas-on-awake helper, the speaker and its floating speech text, and the layered shadow/highlight text. Any of them could regress without notice. I want engine-level tests that pin down what each one visibly does: timing (including behaviour while the game is paused), placement, text output, parenting, colours, and how each reacts to being disabled or re-enabled. This way changes to the engine host or to these components get caught.

These components already exist and work in the game, but the behaviour test class only covers things like audio start-time randomisation. I'll add one test per component or closely related group. Each test drives the engine host with Host.Run and Host.Frame and asserts only what a player would notice. No other source file changes, so everything I need has to be reachable already. That includes the Logs helper, Host.Prefab with extra component types, Host.Find, and the public fields on each component. I still need to confirm that Host.Prefab accepts a null second argument followed by types. I also need to confirm that System.Linq, System.Reflection and System.Collections.Generic are imported at the top of the file.

For DelayedEvent, the contract I want is this. The event fires about a second after each enable: not at 0.9 seconds, but by 1.1. A deactivate/reactivate cycle throws away a partly elapsed wait. Paused time does not count. So after half a second, a toggle, and two seconds at timeScale zero, nothing has fired. Once time resumes, exactly one more event arrives. That single count shows the abandoned timer didn't also fire.

DiscPopulator keeps its Generate method non-public, so I'll call it through reflection rather than widening its access just for a test. I'll place a box collider that covers only positive x. Then every copy has to land with x at or above zero, with horizontal distance between the min and max radius plus a small tolerance. Each copy should sit at y of -1.5, which probably comes from the box top plus the depth scaled by the fixed scale of 2, and have a local scale of two in every axis. ClearChildren needs a Host.Frame before the child count reaches zero, because destruction is probably deferred to the end of the frame.

For the text components, DotsGrow has to advance while timeScale is zero, since loading screens run paused. Three steps of just over a second should give ".", "..", and then an empty string. TextLoader is sampled every half second at normal speed. I'll skip the first sample and expect the lime colour tag to sweep over "ab" and wrap back around. EnableCanvasOnAwake only needs to turn a disabled Canvas back on when its object becomes active.

Speaker is the richest case. An escaped "\\n" in the message should become a real newline. The spawned FollowText should be parented under the Texter and take the speaker's messageColor. It should start at the speech origin and rise to about 2.5 in y after a second. AmendMessage should replace the text on the same instance, and the text should be destroyed by roughly five seconds. With onlyOne set, a second Speak call should leave only "Two" on screen after one frame. I'll compare with `first == null` so the engine's destroyed-object equality is used.

LayerText should add two child Text copies, shadow first and highlight second, with their own fonts and colours. After a frame they should mirror the parent's text. The copies must not carry a LayerText themselves, which rules out recursive spawning. Enabling or disabling the parent component should switch the copies at once, without waiting a frame. One leftover worry is that tests changing Time.timeScale only reset it on the success path. I'll check whether the fixture already restores time scale between tests.